The life-skill sync messages still declare their lifeskillmap field, and create it while reading, as the SyncMap type from the ProtoBuf.Net namespace. The other sync-map messages (neigong, skill and skill-type maps) are being moved to the SyncMap type in game_common.net_msg, so these messages need to match. Otherwise the life-skill messages will hand game code a different map type from every other sync-map message. The wire format and read behaviour must not change. Full and delta reads should fill the map exactly as they do today.

There are two life-skill message classes in this file, both in game_common.net_msg. Each declares lifeskillmap as global::ProtoBuf.Net.SyncMap, with a DefaultValueAttribute of that type's default. Every Read path handles field 1 the same way. It starts a sub-item, creates a new ProtoBuf.Net.SyncMap only if the field is null, then sets READKEY_lifeskillmap and READVALUE_lifeskillmap through SetReadKeyFun and SetReadValueFun before the map reads its entries. The first class has two such paths, one of which is the delta read that flags changed fields and runs DispatchFieldUpdate. The second class has one. Unknown fields go into the Lua extend table.

The problem is only the type. The neigongmap, skillmap and skilltypemap messages are moving to game_common.net_msg.SyncMap. If the life-skill messages stay on the ProtoBuf.Net one, game code and any Lua bindings would have to handle two different map types for the same concept. So I am switching the field type, the default-value attribute and each lazy construction to global::game_common.net_msg.SyncMap. I could just drop the namespace, since the class already sits in game_common.net_msg. But the rest of this code uses global::-qualified names everywhere, and a full name cannot clash with a SyncMap brought in by a `using ProtoBuf.Net` directive. So I keep the qualified form. I leave the rest alone: the ProtoMember attribute, the null check that reuses an existing map, and the key and value reader setup. The encoding is not touched.

There is one edge case. The delta read relies on reusing the existing map instance, so entries the update leaves out keep their old values. That only works if the new type keeps the same read contract: SetReadKeyFun, SetReadValueFun, and reading inside a sub-item token. I still need to confirm this against the new type rather than assume it. The default is still null, so a message that never receives field 1 keeps a null map, just as it does now. Beyond these two classes, any generator template that emits these declarations needs the same update, or the next regeneration will undo this. Code that names ProtoBuf.Net.SyncMap directly when it reads lifeskillmap, such as XLua wrappers, probably needs a look as well.

A test should send a payload with field 1 to a fresh instance of each class. It should check that lifeskillmap ends up as a game_common.net_msg.SyncMap holding the decoded entries. A second delta read that carries only some keys should keep the same map instance, keep the keys it did not mention, and still set the update flag for field 1. A message with no field 1 should leave lifeskillmap null.